EnergyLevelsJob saves a level's final image in two places: once when a level's image is taken with SaveFinalImage on, and once after aligning. Each place builds the tile set folder, creates it, rounds the beam voltage and builds the file name in its own way. The two copies can drift apart, for example in how the voltage is rounded or how the path is joined. The saved files should look exactly as they do today. The class summary also has a line that runs far past the rest, and it should be wrapped like the others.

Today the job has two near-identical blocks that write a level's final JPEG. The take-image path runs only when SaveFinalImage is set and the grabbed image is not null. It gets the tile set subfolder for AligningTestsAfterAligning under VsVersion.VS2to224, calls Directory.CreateDirectory on that string, and then combines the string with the file name from DataStorageSettings.GetAligningFinalImageFilename, using the rounded BeamHighVoltage and ".jpg". The aligning path does the same for MonteCarlo_Aligning under VsVersion.Current. It keeps the returned DirectoryInfo and combines with its FullName, and it rounds the voltage once into a local, energy. That local also names the AligningResults text file.

The need is only duplication. Nothing is broken. The folder, the version and the image differ between the two paths; the create-then-name-then-save sequence and the voltage rounding are the same. I want one private method that takes the image, the level, the subfolder and the version, creates the folder and saves the JPEG. I also want one small helper that turns a level's BeamHighVoltage.RawValue into whole volts with Math.Round. The results file name can use the same helper, so the images and the results text agree on the number.

I could fold the results file into the same method as well, but it is a different thing: a text file, a different name pattern, and its own folder under VsVersion.Ver2, written whether or not there was an image. Forcing it through an image-saving method would take extra parameters and blur what the method is for. So only the rounding is shared with it. The null check on the image and the SaveFinalImage condition stay at the callers. Those conditions differ between the two paths, and the helper should not have to know about them.

One small difference is that the take-image path will now combine with DirectoryInfo.FullName instead of the raw string. If GetTilesetSubDirPath returns an absolute path, these are the same. If it can return a relative one, FullName resolves it against the current directory, which is probably what the file write did anyway. It is worth a look at that method to be sure. The voltage is also now read twice in the aligning path instead of once. Nothing between the image save and the results write seems to change the level's BeamHighVoltage, so the value should be the same in both names.

Nothing else has to change. Both helpers are private, and the callers keep their own conditions. The class summary only needs rewrapping so that no line runs long; its wording stays the same.

A test should pin down where each path writes. Taking a level's image with SaveFinalImage on should write to the AligningTestsAfterAligning folder for VS2to224, and nothing should be written when it is off or when the grab returns null. Aligning should write the image to MonteCarlo_Aligning for the current version and the results to Aligning for Ver2. A voltage with a fractional part should round the same way in the image name and in the AligningResults name.